The race countdown menu's Play method never calls its completion callback when no director is assigned. The menu also never stops, so the HUD it hid stays hidden. Play should always finish and restore the HUD, even with nothing to count down, and not during the caller's own call.

Right now Play only awaits _countdownCompletionSource, then calls Stop() and onCountdownFinishedAction, inside the branch that runs when a director exists. With no director the method falls through and never calls either of them. The doc comment even says the callback runs only when a director exists and has stopped. Since showing the menu hides the user's HUD, a director-less countdown leaves the HUD hidden and the race flow waiting on a callback that never comes. I'll move Stop() and the callback after the if, so both paths share them.

For the missing-director case I'll add an else that does await Task.Yield(), so the finish lands on the next frame and not synchronously inside Play. That keeps the order the caller probably relies on, where its "started" event fires before "finished". I'll also update the doc comment. The test should build a countdown menu with no director, call Play, run a couple of frames, and check that the callback fired and the HUD is enabled again.